Both index trees, `IndexTTree` and `IndexTreeRoot<PlainNodeSetProvider>`, give wrong answers in two cases, and no test covers either.

First, when a leaf holds keys that differ early but share the byte just before the last one, a lookup of a missing key can be misjudged while the leaf is scanned. Search and SearchLink then report the wrong result.

Second, once a leaf has split, deleting some keys can make other keys vanish from enumeration and search.

I want tests that run the same scenarios against both trees and pin down the correct behaviour. Lookups, deletes and key counts must be reliable after splits.

Today the leaf scan in both trees looks at only two bytes of each entry: the byte at the current position j and the single byte at j − 1. Take two keys that first differ at byte 3 but both carry 5 at byte 13. A key that matches one of them only up to byte 3 is then judged on bytes 13 and 14 alone. The scan can stop too early or walk past the right spot. The sibling fixes make the "previous" comparison walk from the node's level (or unit) up to j and stop at the first byte that differs.

My test uses three 15-byte keys, a01, b24 and a24. It adds a01 and b24, checks that a24 is neither found by Search nor returned by SearchLink, then adds a24. It expects b24 and a24 to return their own LocIndex values and the enumeration to count three keys. The same body runs for both trees through `dynamic`, so one set of assertions covers both.

The delete case comes from HasChildren. When ilist was non-null it returned only ilist.Count > 0, but a split child keeps the empty list from its constructor while it branches. Such a branch with live child nodes looked empty, which probably led delete to prune keys it should keep. The _clear changes also drop child nodes outright and reset node_count, instead of recursing and turning a terminal-level list back into a node. To reach the split path in a test, I have to make the trees split early. I call the static Init on both trees with small values and restore them in a finally with Init(-1, 100). I don't want to restate exactly what each argument controls without checking the Init signatures.

Because those settings are static, a test that changes them can break any other test running alongside it. So I disable test parallelization for the whole assembly, with a comment saying why. The data is ten random 20-byte ids, with the first three bytes fixed to 7 so they all land together. Each id has four variants that differ only in the last byte. The fixed seed keeps the data stable. The test deletes every fifth key, expects 32 keys to remain and checks that Search gives the right answer for all 40. I count keys by walking GetFirstKey and NextKey, so the check goes through enumeration rather than trusting an internal count.